Footsteps currently use fx entries named by ground type, SFX_FOOTSTEP_PATH_1 and SFX_FOOTSTEP_MUD_1. The footstep sounds are being renamed to hard and soft steps, SFX_FOOTSTEP_HARD1 and SFX_FOOTSTEP_SOFT1. Footsteps must play the matching sounds under the new names, with no change in what players hear.

The footstep code casts the ray's hit and picks a sound. Layer 16 plays the path set when it is not snowing, and everything else plays the mud set. It chooses one of five sounds by adding nextfootstep%5 to the first enum value of the set. The first values are being renamed from SFX_FOOTSTEP_PATH_1 and SFX_FOOTSTEP_MUD_1 to SFX_FOOTSTEP_HARD1 and SFX_FOOTSTEP_SOFT1. The sounds are now named by how they sound, not by where they are heard, so this code has to follow the new names.

The offset scheme stays as it is. It still needs five consecutive values after each first entry. I need to check in SoundFXController that the HARD and SOFT runs are each five long and contiguous. I'll also update the comment so it names hard and soft steps, and grep the project for any other place that still uses the old PATH or MUD names. A test should check that layer 16 without snow cycles through the five hard sounds. It should also check that snowing or any other layer cycles through the five soft ones.